The hotkey parsing code and the registry listener are hard to read. The method that watches registry values is misspelled as `RegistryPathListner`. Inside the shortcut parser, the names `KV`, `hkey`, `Key` and `iVal` don't say what they hold. `Key` is especially confusing next to the `Keys` enum and the `key` string. I want the listener method spelled correctly, with every caller updated. I want the parser's locals renamed so the code reads plainly. Parsing results and listener behaviour must stay exactly as they are today.

The parser takes a registry string and splits it on commas into entries. It rejects any entry shorter than three characters and splits each remaining entry on '='. The letters A, C, S and W, when set to "1", add Alt, Control, Shift or Windows to `iHotKeyModifier`. The letter K gives the key. A single digit or letter is mapped to its `Keys` name. A four-character value containing an x is converted from hex and looked up with `Enum.GetName`. Everything else returns null. Further down, `RegistryPathListner` watches one HKLM value through WMI and calls the delegate it is given.

Nothing here is broken in behaviour. The names are the problem. `KV` holds the comma-separated pairs and `hkey` is one of those pairs. `Key` is the result of splitting on '=', and it sits next to the `key` string and the `Keys` enum, so `Key[1]`, `key` and `Keys` are easy to mix up. `iVal` carries a Hungarian prefix but holds a parsed virtual-key code. I'll use `pairs`, `pair`, `parts` and `keyCode`. These describe what each value is without hinting at a type. I'll also update the comment about an entry with no '=' so it refers to `parts` instead of `Key`. The `iHotKeyModifier` field keeps its name. It is probably read elsewhere, and renaming it would widen the change beyond what's needed.

The method name `RegistryPathListner` is a plain misspelling, and it is public. I'll rename it to `RegistryPathListener` rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one operation, and the fix is cheap because the callers are in the same project. I know of three calls: one for the hotkey path, one for the per-session `GraphicsPolicies` key with `VisualQuality`, and one for the indicator key. All three must switch to the new name in the same change or the build breaks. I'll search the whole solution for any other reference before finishing, including anything that might call it by name through reflection.

This change must not alter logic. Every comparison stays as it is: `ToUpperInvariant` on the first part, an exact "1" check on the second, the length checks, and the `FormatException` handling. The known weakness of an entry that has no '=' but passes the length check is not part of this rename. Fixing it belongs in its own change, where the new behaviour can be judged and tested separately.

I also need to rename carefully so I don't capture the wrong identifier. `key` (lowercase) stays as is, because it is the result string the method builds. Only the array formerly called `Key` becomes `parts`. That includes the `parts[1].ToUpperInvariant()` call in the letter branch and the assignment `key = parts[1]`.

For tests, I want the parser's output pinned before and after the rename. That means modifier flags and key names for combinations like "A=1,C=1,K=5", a lowercase letter key, and a four-character hex form. It also means a null result for an entry shorter than three characters, and for an unsupported key longer than one character that isn't a four-character hex form. Passing those tests unchanged, plus a successful build with the renamed listener and its callers, is enough to confirm the work is purely cosmetic.